Asking for a collection's items with subcollections included fails when the same item sits in both the collection and one of its subcollections: the lookup throws instead of returning results. Such an item should simply appear once, so moderators can browse nested collections without errors.

When isGetSubCollectionsItems is true, ItemsSelector flattens the collection tree and builds a dictionary keyed by item Id with ToDictionary. An item held by both a collection and a subcollection yields a duplicate key, so the call throws ArgumentException. The non-recursive branch reads only one collection's items, so it has no such clash and can stay as it is. I group by item.Item.Id and keep group.First(), so the entry from the first collection in the walk wins. I pick that over a Distinct or comparer approach because it states plainly which holder is kept. The stale comment above the return needs rewriting to match.

In LogicTests, after the existing moderation-mode check, I fetch the collection and add a subcollection holding the Oak entry. A recursive GetItemsByCollectionAsync should then return Oak and Lamp once each, with no exception.